In the add-position dialog, clicking the confirm button marks the result as accepted even when validation fails, such as an empty position name. A denominator the code cannot parse also breaks the handler instead of showing the "cannot be zero" prompt. The dialog should report success only after the position is actually saved.

Right now BtnSure_Click sets isOk to true on its first line, before any validation runs. If the name is empty, a message box appears and the form stays open. But isOk is already true, so whatever reads it probably treats the dialog as successful even though nothing was written. The denominator check calls double.Parse on txtBig.Text. The comment says keys are limited to digits, but an empty field or a pasted value can still throw there. I'll start isOk at false and set it to true only right after doc.Save(path), just before this.Close().

I could validate up front and wrap the save in a try/catch. Moving the flag is smaller and matches how the handler is already laid out. For parsing, I'll use double.TryParse and treat a failed parse the same as zero, so it shows the existing "仓位比例分母部分不能为零" message. The numerator field may have the same parse problem and still needs a look. A test should check that isOk stays false after each validation failure, that an empty denominator shows the prompt without throwing, and that isOk is true after a valid save.